In the order-book conversion method DataProcess, the view object built for each incoming order is held in a local called `temp`. That name hides the object's role. It is the row that gets added to the result list, and readers of this mapping code have to track it through dozens of assignments. Please rename it so its purpose is obvious. Behaviour must not change: every field, label, price format, visibility rule and the attached raw order should come out exactly as today for every input, including null price lookups and unknown statuses.

DataProcess walks a list of OrderBookObject and, for each one, creates an OrderBooksResultObjectVO held in a local named `temp`. It fills in the delegate number, product, name from the price lookup, direction and cash-in/out labels, open/close label, status text, quantity, four formatted prices, transaction type, cancel ids, time, global id, memo and cash amount. It then sets CanUpdateOrder, stores the source record in RawOrder, and appends the object to lstResult. The name `temp` suggests a scratch value. In fact it is the output row itself, and nearly every line of the loop body goes through it. That makes the method harder to read than it needs to be.

The cause is just naming, so the fix is a local rename to `row`. That describes what the object is: one row of the order-book display. I considered a larger cleanup that the code seems to invite. Options were caching lstModel[i] in a local, computing `oPrice == null ? 2 : oPrice.DecimalNum` once instead of four times, or using an object initializer. Each would change more lines and mix structural edits into what should be a pure rename. That makes review harder and gives subtle reordering a chance, for example around the null price lookup. I keep the scope to the identifier only.

Because behaviour must be identical, I need every use of the old name replaced, with no other token touched. The uses cover the construction, each property assignment in the buy/sell, open/close and status branches, the price formatting lines, the CanUpdateOrder branches, the RawOrder assignment and the final lstResult.Add call. The declaration near the top, initialised to null, changes too. oPrice, lstResult and the loop index stay as they are. Since `row` is a method local, nothing outside DataProcess can refer to it. No other file needs to change. I should still check that no existing local or field called `row` is already in scope in this method, so the rename doesn't shadow or clash with anything.

The edge cases the comments describe must survive untouched. When GetPrice returns null, Name stays null and the prices use 2 decimals. Any BuySell other than Sell is treated as a buy. Any OpenClose other than Open is a close. Unlisted statuses show "未知". CheckPrice is still sourced from StopGainPrice. CashAmount always uses 2 decimals. The CanUpdateOrder condition is hidden for CloseLossPositionOrder and for an opening order with StopWin. A null input list still returns null rather than an empty list. None of these conditions are edited, only the variable they assign to.

The comments inside the loop don't mention `temp` by name. They describe the fields and the rules, so they can stay as written and remain accurate.

For tests, a characterization test against DataProcess would pin this down. Feed it a null list and expect null. Feed it a list covering a known symbol and one the price lookup doesn't know, both Sell and non-Sell directions, Open and non-Open, each of the four named statuses plus an unlisted one, and the StopWin-on-open case. Assert every property of each resulting row, including that RawOrder references the same input object and that result order matches input order. The expected values come from the current behaviour, so the test passing both before and after the rename confirms nothing moved. Compiling cleanly is the other check, since any missed occurrence would leave an undefined identifier.